The helpers in Module1 that record and fetch the last error for a Flickr engine have two-letter names (jz, oa, ny, nz, ob). Nothing in them says that one is the engine of the call in progress, one stores a message, two switch exception tracing on and off, and one reads the stored message. Every catch block calls them, so the opaque names spread through the module and into the test comments. I want these helpers to have names that say what they do, with behaviour left exactly as it is, so the error path can be read and maintained.

Right now the error handling in Module1 rests on five members with meaningless names. The static pointer jz holds the engine most recently passed to oa. oa stores that engine in jz. If the engine is non-null and the int at EngineExceptionTraceOffset is non-zero, it swaps the new message into the pointer slot at EngineExceptionOffset with Interlocked.Exchange, so the old pointer comes back in the message variable. ny sets the trace flag to 1. nz calls oa with a null message and then sets the flag to 0. ob returns the pointer stored at EngineExceptionOffset.

The problem is only readability. Each catch block calls oa(jz, String2wstr(ex.GetBaseException().Message)), and you have to read oa to learn that this records the base exception's message on the current engine. I'll rename jz to CurrentEngine, oa to SetException, ny to OpenExceptionTrace, nz to CloseExceptionTrace and ob to GetException. These follow the existing offset constants, EngineExceptionOffset and EngineExceptionTraceOffset, so the helpers and the fields they touch share a vocabulary.

I could go further, for example by wrapping the catch pattern in one helper or moving the current engine into a per-call context. That would change structure and maybe behaviour, and the point here is to make the existing design readable without touching it. So this is a rename only. I keep the signatures, the pointer arithmetic, the Interlocked.Exchange and the order of statements.

The order matters in a few places, so I'll leave it alone. CloseExceptionTrace must still call SetException with null before it clears the flag. While the flag is still set, that call swaps the stored message out of the slot. Clearing the flag first would skip the exchange and leave the old message in place. SetException also still assigns CurrentEngine before its null check, so a null engine still overwrites the static. I'm not judging that here, just keeping it. The rest of SetException, after the exchange, stays as it is.

The rename reaches beyond this file. Another part of Module1 has the same catch pattern in its URL, authentication, status, contact, album and favourites methods, and every oa(jz, …) there has to become SetException(CurrentEngine, …), or the build breaks. The test project has a comment explaining why parallel test runs are turned off: the module keeps the engine of the call in progress in one static. That comment names jz, so I'll update it. Anything else that calls these helpers by their old names, such as the engine's native entry points, probably needs a search as well.

Since behaviour should not move, the tests should pin the existing contract rather than the names. After OpenExceptionTrace, a call to SetException should leave the message readable through GetException. After CloseExceptionTrace, the trace flag should be 0 and the slot should no longer hold the earlier message. With the flag clear, SetException should not write to the slot at all. And any SetException call should leave CurrentEngine pointing at the engine it was given, which the catch blocks depend on. If these pass on both sides of the rename, it did what it should.